Navigation calls across the app wrap their route arguments in hand-built object arrays, even an empty array when a route takes none. The query keys are repeated as literal strings on each page. Naming is also uneven. I want call sites that read naturally and keys kept in one place, so routes and their receiving pages cannot drift apart.

In this cell's constructor, a TapGestureRecognizer is stored in a local named GridTextTapped. The name is PascalCase, which is unusual for a local, and it is misleading because the recognizer sits on FacilityGrid, the whole row, not on a text element. I'm renaming it to describe what it is. The handler casts the sender to FacilityResultsRowCell and its BindingContext to FacilitySummaryViewModel. It then calls GoToPageAsync with Routes.FacilityDetailWithParams and an explicit new object[] holding only OrgProviderId.

The broader cleanup has GoToPageAsync take its route arguments as a variable-length list. That lets the logout call pass nothing, and here the id can go in directly. I still need to confirm the signature allows this and that the formatted route is the same as before. Calls that already pass an array should keep binding the same way. The single id argument must not be expanded or nested differently, and a test should pin that the detail route gets exactly the tapped facility's OrgProviderId. The cast path and the InvalidCastException handling stay as they are. The hard-coded query keys on the results, messaging and reply pages move to shared Routes constants.